The server hardcodes a three-player game. It starts the match once three clients have joined and deals initial cards to exactly players 1 to 3. The player count should come from the game's shared configuration, so the server agrees with the clients on how many players to wait for and deal to.

Right now the accept loop sets `created` once `clientlist.Count >= 3` under `thdlock`. The deal message then loops `i` from 1 while `i < 4`, writing each player's ID and `InitGameData.GetCard(i)` into 26-byte slots after a leading type byte of 1. The client side is moving to a configurable count. Its receive length check becomes `1 + nPlayer * 26`, and its loops, mark arrays and per-player card tables are sized by that count. A server fixed at three would either start too early or send a message the client rejects.

I will replace both literals with `GlobalInfo.nPlayer`, and change the loop bound to `i <= nPlayer` so player IDs stay 1-based, matching what the receiver reads. The `buffer` is still allocated as 79 bytes, per the `1+(4+18+4)*3` comment. That size fits at most three players, so it needs a look whenever the count can differ. A test should check that the start condition trips at exactly `nPlayer` clients and that the deal message holds `nPlayer` correctly placed entries.